The shared CyriTix helpers that our device panels call are still reached through the old "Albero" names. The graph setup helpers, the SVID and compressor-wizard utilities and the master control form base are all referenced that way, and this file goes through the graph and utility helpers. The library is being renamed to "Crown", and the old Albero helper names should no longer be used. This panel must keep working the same way after the rename. Its graph of two channels with eight filters each, its restore of default filter values, and its compressor wizard buttons should behave exactly as they do now.

This panel uses CyriTix in three places. On setup it calls CyriTix.AlberoGraphUtils.SetupTeltaNexFilterGraph with 2 channels, 8 curves and a final 0. The two channels are then labelled "System" and "Guest". When it restores default filters, it writes five consecutive SVIDs per filter, starting at startSVID + filterNumber * 5, using CyriTix.AlberoUtils.UpdateSVIDValue. The compressor wizard button handler passes the button, the node and the attack and release SVIDs, narrowed to ushort, to CyriTix.AlberoUtils.CompressorWizardClick. None of this logic needs to change. What needs to change is the names of the utility classes it goes through, which are becoming CrownGraphUtils and CrownUtils.

I am keeping the method names and argument lists exactly as they are and only pointing each call at the renamed class. The other panels are getting the same treatment. PIPMasterCompressorForm moves to CrownMasterControlForm and CrownUtils. Tick-marker fields become CrownTickMarker, and graph setup goes through CrownGraphUtils. I could add using aliases or leave thin forwarding shims in place of the old names. That would just keep both names alive, though, and this file already qualifies each call with CyriTix., so a direct rename is the clearest option. Not every Albero name goes away: another panel still casts to AlberoMCBase, and that panel's field is still called alberoTickMarker1. So I'm changing only the utility classes this file calls and leaving other identifiers alone.

The thing to watch is arguments drifting during the rename. The 2, 8, 0 graph setup must stay as it is. The SVID offsets +0 through +4 must keep mapping to defaultFilter[filterNumber][0..4], and the ushort casts on spCompAttackTime.SVID and spCompReleaseTime.SVID must stay. I should also check the rest of this file for any other AlberoUtils or AlberoGraphUtils calls, because a leftover call will only show up as a compile error.

The main check is the build itself: a clean compile shows there are no stale references. Beyond that, I'd like a test or manual check to confirm three things. Restoring defaults writes the same values to the same SVIDs as before. The Slow, Med and Fast wizard buttons still set attack and release as before. The graph still comes up with two labelled channels of eight curves.